This report generator class does not compile. It imports the namespace EvbeLio.HG.Modelo.Estructura, which nothing in the solution declares. It also passes status values to CambiarEstado that enumPeticionEstado lacks (Terminada, Procesando). The project must build, and requests must still be marked as starting and as finished.

This class starts a request by calling bdPeticion.CambiarEstado with enumPeticionEstado.Procesando and "Iniciando...". After InsertarArchivoPlano it sets the status with enumPeticionEstado.Terminada and "Archivo Terminado". Neither member matches what the enum seems to expose now. The sibling report classes use Terminada, Finalizada, Procesando, EnProceso and EnEjecucion for the same two moments, so the names have drifted. The members that line up are probably Proceso for in-progress, Terminado for done and Error for failure. I still want to open the enum to confirm those exact names. The using for EvbeLio.HG.Modelo.Estructura points at a namespace nothing declares, so the build fails there too. I'll comment it out with a note rather than invent a namespace.

I won't add the old names back to the enum as aliases, because that would leave several spellings for one state. I'll map each call to the member with the same meaning, so the ordering stays the same: the finished status is still written only after the insert succeeds. The same edit applies to the parallel report classes. A build check, plus a test that runs a request and checks it ends as Terminado, should pin this down.